Each race's second starting ability is drawn from the whole ability list, so it can be any ability and changes whenever abilities are added or removed. Races should start with Punch plus one of the five abilities right after it, and keep it as the ability list grows.

Today every race gets abilities[0] (Punch, per the intended comment) plus abilities[1 + data.races.Count % (data.abilities.Count - 1)]. Because the modulus is the size of the rest of the list, any ability except the first can be picked. Adding one ability to the data also reshuffles which ability some races get. That is bad for both balance and stability. I want the pick to walk through a fixed set of the five abilities after Punch. So the modulus becomes the constant 5, giving indices 1 to 5, still cycling by how many races already exist. A comment will say so.

A constant, not a count taken from the list, is the point here: any count derived from the list would bring the reshuffling back. The ability list must still hold at least six entries, and I should probably check where it is built. A test should assert that each race's second starting ability lies in abilities[1..5], and that appending abilities leaves those picks unchanged.